Device history search and live connection both fail badly when something goes wrong mid-operation. If reading the midi or mini headers throws, paused playback streams are never resumed at their saved speed and state, and the playback socket is never released. If the live-video connect or handshake send throws, the error escapes the existing error handling. Recording files exactly one block long also get the wrong last-block position. These paths should always restore playback, release the socket and report connection failures normally. The playback close comment should also accurately describe how the shared playback socket is released.

In the history search, the code connects the playback socket and pauses playback with SetPlaybackStateBeforeCommandAndControlOperation. It then calls GetMidiheaders, GetProtectedBlocks and GetMiniHeaders. Only after all of that does it call SetPlaybackStateAfterCommandAndControlOperation and DisconnectPlaybackVideoSocket. Any exception from the header reads skips both calls. Open playback views stay paused, and the socket hold taken by ConnectOnPlaybackSocket is never given back. I'll put the pause and the three header calls in a try, and the restore and disconnect in a finally. I'm declaring historyResults and resultData before the try so that resultData stays in scope for the null/empty check that follows. That check is unchanged. I'm not adding a catch here. The exception should still propagate, and only the cleanup needs to be guaranteed.

The live-video connect has a similar gap. The try around ProcessLiveVideoHandshakingMessageSync starts too late. _geSocketLiveVideoControl.Connect, SendSync and Utilities.CreateSocketMessage all run outside it. An unreachable device, or a failed send, bypasses the catch that already handles handshake failures. I'll move the try up so it starts right after the event handlers are attached and covers Connect. That way every connection failure goes through the same catch. The event subscriptions stay outside the try, as they are today. I still need to look at whether that catch unsubscribes the handlers or disposes the socket. If it does, the earlier failure points now get that cleanup too, which is what I want.

In the last-block calculation, noOfBlocks is the file length divided by 2097152. The offset is (noOfBlocks - 1) * blockSize, which for exactly one block is 0, the start of the file. That is probably the wrong position for the probe logic that follows, which reads relative to the end of a block. I'll special-case noOfBlocks == 1 to use one full blockSize, the end of that single block. I'm not redoing the whole formula, because it is correct for two or more blocks. The existing comment about fewer than one block still holds and I'm leaving that path as it is. A test should pin down the offset for exactly one block (2097152) and for three blocks (4194304).

The playback-close comment says the socket is dropped on every close, even when other playback cameras remain. That reads as a deliberate disconnect of the shared socket. The intended model is that each playback video holds a reference taken when InitializePlaybackMode opened it, and its close releases that one reference. I'm rewording the comment to say that. The call itself stays the same. I should still confirm that DisconnectPlaybackVideoSocket and the connect path really count references. Otherwise the new finally in the history search could close a socket that live playback views are still using.

For tests, the search case should make GetMiniHeaders throw. It should then check that playback state is restored and the disconnect runs exactly once. The live case should make Connect throw and check that the existing catch handles it.